Several data-access methods that read one aggregate value with ExecuteScalar store the DBNull-checked result in a throwaway local, such as `d`, and then return that local on the next line. The extra variable adds noise without adding meaning. The methods should return the computed value directly, with no change in behaviour. The same tidy-up is wanted across the other data-access classes so the style stays consistent.

In this file four methods follow the same pattern. They open the connection, call `comm.ExecuteScalar()` into `ob`, and convert it into a decimal local. Two of them test `ob == DBNull.Value ? 0 : Convert.ToDecimal(ob)`, and two write the inverted form `ob != DBNull.Value ? Convert.ToDecimal(ob) : 0`. The next line returns that local. The local is never read again and is only a temporary. I plan to return the conditional expression directly and keep each method's operand order as it is. Normalising the two forms to one would be a separate, riskier edit. The expression is unchanged, so the type, the zero fallback for NULL (as from an aggregate over no rows), the surrounding try/catch and the parameter handling all behave exactly as before.

One point needs checking. The ternary mixes an int literal `0` with a decimal, so its type is still decimal and the return type stays correct. I am applying the same reduction in the other data-access classes, for both decimal and int returns, including the `-1` fallbacks. Where a method returns a Dapper `Query` result inside a `using` block, the direct return also works. No new tests are needed, though existing tests that cover the NULL-to-0 path and the non-null conversion should still pass.